The user-settings class (Benutzereinstellungen) no longer compiles against the current data-access layer, because the data access object's GetDaten now hands back a single table and no longer a whole data set. Both the named and unnamed loading paths need to build again and merge the loaded settings into DsDaten as before.

Both GetDaten overloads in the Benutzereinstellungen class fetch the "BenutzereinstellungenWinForms" data access object and call its GetDaten. One passes the current person's key and a settings name; the other passes the key and null. Each result goes into a DataSet local, which is then merged into DsDaten. Code elsewhere points to IDataAccessObject.GetDaten now returning a DataTable. The CO2 code, for example, assigns its result to a table variable. So assigning it to a DataSet is a type error.

The least intrusive fix is to change each local to DataTable and leave the merge call in place. DataSet.Merge has a DataTable overload, so the rows should still land in the same named table. I'll keep the variable name ds to avoid churn, though it now holds a table. I still need to check that the returned table carries the same TableName the rest of this class reads from DsDaten. Otherwise the merge creates a differently named table. A test should load settings by name and with no name, then check that DsDaten holds the expected rows under the usual table name.